On the estimator panels, fields defined as combo boxes and check boxes show only their label text. The drop-down or check box itself never appears, so users cannot see or change those values. Combo and check box fields should show their actual input controls on the panel, as other field types do.

In the switch that builds panel controls from each MyItem, the combo box case makes a ComboBox. It sets DataSource from m_frmMain.UIData.ComboEntries(MyItem.FieldName), sets DisplayMember to "ComboText", and makes it a DropDownList. Then it calls AddLabel a second time with the same key format as the first label. The ComboBox itself is never placed. The check box case likewise builds mycheckBox, tries to set its state inside a try/catch, and breaks without adding it. A comment in the combo case says this outright, so the fix is to hand the built controls to AddControl.

For the combo, I replace the stray second AddLabel with AddControl(mycomboBox, ...), reusing the key built from MyItem.Label, "|", rowPosition and MyItem.Panel. For the check box, I add the same AddControl call after its try/catch and before the break. The existing label call stays as it is. The outdated comment goes.

I still need to check how AddControl handles a key that matches the label's key. Probably the position comes from rowPosition in the key, but it is worth a look that the label and control don't collide. A test should confirm that a panel with combo and check box items holds those controls, bound to the right entries.